In RectAutoScaler, the local variable that holds the computed uniform scale is named `defScale`, which suggests a default value rather than the chosen scale. Rename it so the scaling logic reads clearly. Behaviour, including the logged value and the applied localScale, must not change.

Right now the method divides the screen width and height by the rect's width and height. It takes the larger of the two ratios so the rect covers both axes. It never goes below `overscan`, so even a rect that is nearly screen-sized still grows. The result goes into a local called `defScale`, starts at 0, is logged, and is written to `rectTransform.localScale` on x and y with z held at 1. The "def" prefix reads like "default", but the value is the computed scale in every branch, so the name misleads anyone reading the branches.

I'll rename it to plain `scale` everywhere it appears: the declaration, the four branch assignments, the Debug.Log call and the Vector3 construction. The log message text stays the same. This is a pure rename inside one method, so nothing outside it should be affected. Similar vague names are being tidied in sibling scripts at the same time. Any existing test of the scale result, such as the 1080x1920 screen against a 1000x1600 rect giving 1.2, should pass unchanged.